The user list form names its list view listViewEquipStatus, as if it showed equipment status, and its read loop counts with a variable called ID that is really a position, not a user identifier. These misleading names make the code harder to read and maintain. The form and its loop should use names that say what they hold. Behaviour must not change.

Today atualiza_lista_usuarios clears listViewEquipStatus and then reads users one position at a time. It starts from 0, calls buscar_usuario_posicao("Usuario", ID) and adds each returned array as a row. It stops at the first null. The name listViewEquipStatus probably carries over from an equipment screen, and ID suggests a user key when it is only a counter passed as a position. I am renaming the control to listViewUsuarios and the counter to posicao. The existing comment already speaks of positions, so posicao matches it.

The control is declared and configured in the designer part of the form. The field declaration, the Name property string, the designer comment, the Controls.Add call and every property assignment change in step with the code-behind; the field and every reference to it must, or the build breaks. I leave the loop logic alone, including the stop condition, the starting position and the increment, so rows keep the order of the positions. The check afterwards is simple: the project builds, and the form still lists the same users in the same order when it is shown.